Several local variables and parameters in this form have names that say nothing true about what they hold. A parsed number is called `llen`, a port number `strLen`, and a save dialog `openFileDialog1`. In the baud-rate query the rate name is just `x`, and the three protocol byte strings are `rate1`, `rate2` and `rate3`, so you cannot tell the command from the accepted and refused replies. That makes the serial handshake hard to follow and easy to break when it is edited. I want these names to describe their contents, with the comments that mention them updated to match. Behaviour must not change.

This is a naming pass, and nothing should behave differently afterwards. The number-formatting routine checks whether the text contains a dot. If it does, it parses the text into a double called `llen`, shows the error box if parsing fails, and formats the result as "#0.0". Nothing about that value is a length. The port-opening code takes the text after the "COM" prefix, converts it with `Convert.ToInt16`, and stores it in `strLen` before assigning it to `axMSComm.CommPort`. That is a port number, not a string length. The save helper builds a `SaveFileDialog` but names it `openFileDialog1`, which makes anyone reading it look twice. I am renaming these to `number`, `portNumber` and `saveFileDialog1`.

The baud-rate query is where bad names cost the most. `QueryBaudRates` builds three byte arrays, and `SetRateByte` writes the first character of the rate name into index 4 of each. It then sends `rate1` and calls `CheckReturn(rate3, rate2)`. The trailing comments mark `rate1` as the $DBP command, `rate2` as $DBN and `rate3` as $DBA. To know which reply counts as success, though, I have to go and read `CheckReturn`. Its first parameter is `accept` and its second is `reject`, so `rate3` is the accepted reply and `rate2` the refused one. Putting that into the names gives `rateCmd`, `rateAccepted` and `rateRefused`. The call then reads `CheckReturn(rateAccepted, rateRefused)`, so an argument swap would stand out instead of hiding behind numbers. The parameter `x` becomes `rateName` in both `QueryBaudRates` and `SetRateByte`.

I considered going further while I am here. I could make `SetRateByte` handle an empty or null name, or drop the roundabout char-to-int-to-byte conversion. I am keeping this strictly to names. The doc comment on `SetRateByte` currently records that an empty string throws `IndexOutOfRangeException` and a null one throws `NullReferenceException`, and fixing that is a change in behaviour that deserves its own review. The same goes for the 19200 settings line, the `rateLocation` value of 4, and the byte values themselves, which stay exactly as they are.

The comments need the same care as the code, because they are where the old names would survive. The block above the arrays says `rate1` ends in 13 while `rate2` and `rate3` have no terminator and are only compared against the reply. It has to name `rateCmd`, `rateRefused` and `rateAccepted` instead. The `SetRateByte` summary mentions `x` and must say `rateName`. After the edit I will search the file for each old identifier to make sure no comment still points at something that no longer exists.

The edge cases are mostly about scope. `SetRateByte` takes `ref byte rate`, and I am leaving that name alone. The three `ref` arguments simply point at the renamed arrays at index `rateLocation`. Every renamed identifier is a local or a private method parameter, so no caller outside these methods can depend on them. Some sibling files probably need the same treatment, such as `retVol`, `tS` and `temptUnit`. I will handle those in their own files and check that nothing here refers to them.

For verification, the build is the main guard, because a missed reference to a renamed local will fail to compile. Beyond that, a test should pin down that the baud query still sends the $DBP bytes with the rate character at index 4 and the carriage return at the end. It should also check that it still treats the $DBA form as acceptance and the $DBN form as refusal. Finally, "COM3" should still give port 3, and a dotted value such as "12.3" should still format to one decimal place.